When the workflow process Id box holds anything other than a valid integer, such as letters, a stray space or a number too large, clicking Load or Load in Canvas throws an unhandled exception. Both buttons should instead show the existing "It's Mandatory to tell WorkflowProcess Id" message and do nothing else. This keeps the form from crashing on simple typos.

Right now btnLoad_Click and btnLoadInCanvas_Click both guard only against exactly empty text, using CompareTo(string.Empty). Any other input goes straight into int.Parse, which throws on non-numeric or out-of-range text, and nothing around it catches the exception. The comment in btnLoad_Click even says this outright. I'll replace the empty check with int.TryParse in both handlers and pass the parsed value to LoadProcess. That covers empty, non-numeric and overflowing input with one test and one parse. I could keep the empty check and wrap int.Parse in try/catch, but that duplicates the parse and routes invalid text through exceptions. TryParse matches the intent better.

Edge cases: whitespace-only text now gets the message instead of throwing. Leading or trailing spaces around digits are probably accepted by TryParse's default style, and negative numbers still parse, so they still reach LoadProcess. The message text and the Close-after-load behaviour in the canvas handler stay the same. A test should cover both buttons: "abc", an empty string and an overflowing value each show the message and never call LoadProcess, while a valid integer loads the process.